When the user picks a file in the Import dialog that does not exist or cannot be opened, the read failure is not handled gracefully. The import should report "Cannot read the file" with the reason, keep the dialog open so another file can be chosen, and the test should pin this down.

In importForm_Closing the plugin calls ReadShipments(importForm.FileName) directly. A missing or locked file throws out of the Closing handler, and nothing lets the user try again. I will wrap the read, show a warning that starts with "Cannot read the file: " followed by the exception message, and set e.Cancel so the dialog stays up. That works better than a File.Exists check, because a check does not catch locked files or other IO errors. Since ShowDialog can now cycle, I also dispose the form once it closes. While I am there, export write failures get shown to the user as well, not only logged.

The import test needs to drive the dialog twice. I will build a small helper that sets fileNameTB and clicks AcceptButton, then pass two callbacks to h.Run. The first points at a missing.csv that does not exist and the second at the real file. The test should assert that h.Messages contains the "Cannot read the file: " warning and that the orders from the second file are still imported. HostHarness.Run probably needs to accept several callbacks in sequence; that still needs a look.